The measured colour's Lab in the palette search doesn't agree with how the palette search itself reads colours. Today the XYZ comes from the 16-point reflectances under the palette search illuminant, but the Lab conversion is hard-wired to D50/10°, so the two halves use different illuminants. The observer chosen in settings is ignored too. Separately, a target's LCh is computed under D65/10° when its data has 16 points and under D50/10° otherwise, yet it is always labelled D50/10°. Measured Lab and target LCh should be computed consistently, whatever the data length, so comparisons are meaningful.

Right now, when a measurement comes in, the code stores the reflectance set and then runs the native-geometry 16-point reflectances through `_colorMath.CalculateXYZfromRefls16` with the palette search illuminant. It then calls `XYZtoCIELab` with `EIllumObs.D50_10` regardless, and the existing comment even points out the mismatch. The item LCh path splits the same way. Sixteen-point data goes through ColorMath16 with `EColorMath16Illuminant.Daylight`, which the comment describes as D65/10°. Other lengths go through ColorLib under D50/10°. Both are then converted to LCh as D50/10°. In both places the white point used for XYZ and the one used for Lab/LCh can differ, and the 16-point path ignores the observer set in settings.

The fix is to send everything through ColorLib, which takes an illuminant/observer pair, and use that same pair for XYZ and Lab. For the measurement, I get the pair from `PaletteSearchHelper.GetPaletteSearchIllumObserver`. It takes `GetIlluminantForPaletteSearch()` along with the settings wrapper, so it should be the same pair the palette search reads its colours under. It's probably worth checking that constructing a `PaletteSearchHelper` inline here is cheap and has no side effects. ColorLib's `ReflToXYZ` doesn't accept 16-point data, so I interpolate to 31 points with `ReflectanceConversion.Interpolate16To32` first. Fixing only the Lab illuminant argument wouldn't be enough, because ColorMath16 has no notion of an observer. The field assignment still has to come before these calls, since they read `_measurementReflectanceSet`.

For item LCh, 16-point targets are interpolated and converted under D50/10°, the same as other lengths. The `Length == 16` check stays, and other lengths are untouched. Values will shift slightly for existing 16-point data and for measurements, so any cached or compared values need a look. Tests should check two things. First, a measured Lab should match ColorLib's result for the interpolated reflectances under the chosen illuminant/observer, including a non-10° observer. Second, a 16-point target and its 31-point equivalent should give LCh values that are close.